The depth clamp for defenders in FieldingManager uses cryptic local names, loce and oldwpos. The behaviour is correct, but the names make the clamp hard to read next to the explanatory comment above it. The variables should be renamed to say what they hold, with behaviour unchanged.

Inside the per-defender loop in FieldingManager, after the sideways shift, the code reads each defender's world location into loce. If its z exceeds 108.0f, it builds a new Vector3 named oldwpos, takes x from GetWorldLocation() again, sets z to 108.0f and y to 0.0f, and passes it to InitPosition. The name oldwpos is misleading, because the vector is the new, clamped position, not an old one. loce is simply unclear. I'm renaming them to worldLocation and clampedPosition so they match the comment describing the set-back from 110 to 108.

This is a pure rename, so the logic stays as it is. The repeated GetWorldLocation() call for x could reuse worldLocation.x, and the 108.0f literal could become a named constant. I'm leaving both alone so the change carries no behavioural risk. Both names are local to this block, so no other code needs updating. Existing behaviour, where a defender past z 108 is set to z 108 with x preserved, is what any test should keep confirming.